When a match starts, the player's own skill does not follow what the server assigns. The server's member list carries each member's skill, and the other members' skills are updated from it, but the local selected skill keeps whatever value it had on the client. So the skill button can fire something other than the account's skill. The wanted outcome is that each player casts their own account's skill, exactly as the server reports it, for the local player as well as for everyone else.

Today, when the skill list arrives, Server walks info.ids and info.skills and sets member.skillIndex on any member it finds. It never touches ServerData.instance.selectSkill, and that value is what the local cast reads. The player's skill therefore stays a client-side value the server never confirms. RoomTest covers this up by assigning selectSkill = 70003 by hand before auto-start. I will make the same loop check info.ids[i] against playerHostID and copy info.skills[i] into selectSkill. I put the check outside the null-member test so the player's own skill is set even when no member object matches. I keep the server as the authority instead of trusting the local pick, because the server already holds each account's skill and the room's view must agree with what actually fires.

In RoomTest I drop the manual assignment. Instead the test asserts that selectSkill is already 70001, the veteran's bash. The other client should now show 70002, probably its own account's skill on the test server, and I need to check where that comes from. After the other client calls SelectSkill with 70003, the room should hold 70001 for the player and 70003 for the other, and the other client's skillIndex should read 70003. The skill-cast check moves out of CombatTest, which forced selectSkill, and into BattleTest. There it asserts 70001 arrives from the server before Skill() spends the points. SyncTest needs a look too, since the rival's skill is no longer bash.